The alias helper classes for zones, sites, WACNs and systems reach the SQL stored-procedure and view builders through short, partial names, and the forms are not even consistent. Some classes write `Procedures.Resources...`. The zone class writes bare `Resources.Zones...` for its procedures. The view calls use `Views.Resources...`. These names are fragile and can become ambiguous with other `Resources` or `Views` types in the solution. Every such reference should name the database builders explicitly and in the same way everywhere. The project should then build cleanly, and each call should plainly resolve to the intended procedure or view, with no change to the SQL that is run.

Today the zone helper builds its insert, key-lookup and update SQL through `Resources.Zones.Insert`, `Resources.Zones.KeyBySystemKeyAndId` and `Resources.Zones.Update`. It reads rows through `Views.Resources.Zones.FullByKey` and `Views.Resources.Zones.Full`. The site helper uses the same bare `Resources.Sites...` form. The WACN and system helpers instead write `Procedures.Resources...`. So which class each name binds to depends on the using directives and the namespace layout. A bare `Resources` is an easy name to collide with, for example with a generated resources class. That is probably why these references now fail to resolve, or resolve to the wrong type.

My plan is to qualify every builder reference from the `GwDatabase` root. Procedures become `GwDatabase.Procedures.Resources.<Entity>`, and views become `GwDatabase.Views.Resources.<Entity>`. The zone and site calls, which lacked the `Procedures` segment, get it explicitly. I considered adding per-file using aliases instead. They keep the call sites short, but each file can still shadow them differently, and these files have already drifted into two styles. Full qualification is verbose, but it means the same thing in every file.

This is purely a name-resolution fix. The same methods get the same arguments: `MySystem.Uniq`, `Id`, `Alias`, `AddChildSites`, `SystemGroup`, and for sites `MyZone.Uniq`, the latitude and longitude values, and the rest. The SqlException path that checks for "VIOLATION OF PRIMARY KEY CONSTRAINT" and reloads the key stays as it is. The `batchQuery` handling and the `reader == null` early returns also keep their current form. I have to sweep the zone, site, WACN and system helpers, including the `Procedures.Resources.Resources.DisplayIdUpdate...` calls in the system helper. I also need to search the rest of the project for other unqualified `Procedures.`, `Views.` or bare `Resources.` uses. A test should confirm the project compiles. It should also pin down that the zone and site insert, update, reload and list methods produce the same SQL strings as before, including the duplicate-key fallback lookup.